The bell configuration sender in the SelvoDor model stores its device control and its configuration in fields with unclear names, such as zRn9RsWtCQ and C4g92E2yBf. Every read of the bell name, bell ring, groups or program groups, and every call that pushes data to the device, goes through one of these names. That makes the send paths hard to read, review and change. The fields should have descriptive names that say what they hold, used the same way everywhere in the class. What goes to the device must not change.

The send routines build strings and hand them to the device control. The plan string uses the configuration's BellName and BellRing. Its length is the byte count from Encoding.Default, not the character count. It goes out through updatedata with code 0. When BellVsrsion is 1, the room controller string follows with code 10. Further calls use codes 2, 1 and 4. All of them go through C4g92E2yBf, and the configuration is read through zRn9RsWtCQ. The constructor fills these from jxd_ax_ole_bzq and from casts of equs. Nothing in the names tells a reader which field is the control and which is the configuration, and that is the whole problem.

I am renaming, not adding wrapper properties or accessors, because the fields are already the right shape. The constructor assigns them once and the methods read them directly. Extra indirection would hide the same opaque names. The new names follow what each field holds: config for the Config cast, axBZQ_JXD_WIFI for the device control, taskList, allAnjubaoEquList and ctrl_no_config for the others. These fields are probably shared by several files of the same class. So the constructor assignments, the group and program-group sending, and each updatedata and EquSend call have to move together, or the build breaks. A comment that names a field by its old opaque name, like the send counter comment, should be updated with it.

In this file nothing should behave differently. The format strings stay the same, and so do the byte-count lengths, the command codes and the plan_count and ndata checks. The comment saying the room write's return value is overridden stays true and stays unresolved here; that is not my concern in this change. A test should capture the exact string and length passed for each command code, for both BellVsrsion values. It should include a non-ASCII bell name so the byte length differs from the character length. The test should give the same results before and after the rename.